When the contract behind this view model is not an advancement contract, reading whether it can pay out, or its payout sum, throws an invalid cast exception. That breaks any UI bound to these properties. Such contracts should simply report that they cannot pay out, with a zero payout sum.

Right now canPayOut and payoutSum cast baseContract to AdvancementContract with a direct cast before the null-conditional. A null baseContract falls through to false or 0f, which is fine. Any other contract type makes the cast throw, and the documentation comment even says so. Both properties are probably read by bindings or display code for every contract, not just advancement ones, so one non-advancement contract is enough to break the view.

I'll switch both to an `as` cast. A wrong type and a null then both become null, and the existing `?.` and `?? false` / `?? 0f` fallbacks handle them. An explicit type check with an early return would also work, but it adds nothing over what the null-conditional chain already expresses. The doc comment needs to change to say the cast is safe and yields false. A test should cover three cases for each property: a non-advancement contract, a null contract, and a genuine AdvancementContract. The first two should give false and a zero sum. The third should keep its real payout behaviour.